When the intro for a special event or a Morbot leader event is played more than once, the controller adds its intro begin and end handlers again each time. The handlers then fire repeatedly for a single intro. When an event ends, the first unit's appearance handler is also left attached. Repeat plays should leave exactly one subscription per intro handler, and ending an event should detach the controller from the first unit. Duplicate callbacks and stale listeners cause unpredictable intro and appearance behaviour.

In PlayIntro, the SPECIAL_EVENT branch attaches OnIntroBegin and OnIntroEnd to m_SpecialEvent's intro delegates with +=. The existing comment admits that nothing unsubscribes them, so every extra call stacks another copy. The MORBOT_LEADER branch does the same on m_MorbotLeaderEvent. The simplest fix that keeps the current call pattern is to remove each handler with -= immediately before adding it. Removing a handler that isn't attached is a no-op for C# delegates, so a first call behaves as before. Later calls end with exactly one subscription. I prefer this to tracking a "subscribed" flag, which could drift from the real delegate state. It also avoids unsubscribing in OnIntroEnd, which would still leave duplicates if PlayIntro runs twice before the intro ends. The null concern in the comment stays: the -= lines dereference m_SpecialEvent just as the += lines do. I'll update the comment so it no longer says duplicates accumulate.

In the end-of-event path, m_FirstUnit is set to null without detaching OnFirstUnitAppeared from its m_OnAppearance. If that unit appears later, it probably calls back into a controller that no longer tracks it. I'll guard on m_FirstUnit being non-null and unsubscribe before clearing it. Where that subscription is added still needs a look, to confirm it uses the same handler. A test should call PlayIntro twice for each play state and assert that OnIntroBegin and OnIntroEnd each run once. It should also end an event and then raise the old unit's appearance, asserting that no callback occurs.